The progress reporter asks a world-switch presenter whether a match is on and which mode it is in, but the match's settings now live in the panel controller service. Score progress should be reported from the settings actually applied for the current match, and the match's follow-up work should start once those settings are set.

Today PanelControllerService keeps the CommandSettings, a static _gameMode taken from settings.type when settings are applied, and a panelShown flag. Nothing else can ask whether a match has been configured or which mode it is in. ProgressReporter relies on IWorldSwitchPresenter for IsSwitching and GetCurrentMode, and that source probably no longer tracks the match it reports for. I want this service to answer both questions. IsReady will be true once _settings is non-null, so a report made before any match is configured still yields early. GetCurrentId will return the mode cast to int, which is what the reporter casts to anyway.

I also want a ParallelTaskCollection that other code can fill with work that runs after the settings arrive. Starting it on TaskRunner inside the settings setter ties it to that moment. One edge case needs care. Applying settings twice would run the same collection twice, so I should check how Svelto handles a collection that is restarted or already finished. The injections in ProgressReporter switch to PanelControllerService. A test should show that IsReady is false before settings and true after, and that GetCurrentId matches settings.type.